The ppm ↔ meq/l conversion helpers use unclear names. The first argument of `Meq` and `Mg` is called `nhit`, and `Meq` names its throwaway `Listconv` after a method of that class. The label code also calls a redundant `ToString()` on a string. The code should read clearly, and conversion results must not change.

`Meq` and `Mg` each build a fresh `thinge.Listconv` and pass their first argument to `Smgconv` or `Smeqconv`. They multiply the factor that comes back by `nitem`. The first argument is really a position in `ConvItems`, since `Listconv` converts it to an int and uses it as an index. The name `nhit` hides that, and the parameter on the `Listconv` side is equally opaque. The local variables make it worse. One is called `Smeqconv` but is used to call `Smgconv`, and one is called `Msgconv` but is used to call `Smeqconv`, so each method appears to call the other conversion. I'll rename the parameter to `sequence` in both files so caller and callee agree. I'll give both locals the same neutral name, `convc`, and update the doc comment so it describes `sequence`. In the label code, `naconv` is already compared against a string literal, so the `ToString()` call adds nothing and can go.

I'm keeping one new `Listconv` per call, though it could be shared. Sharing it would change lifetime and selection state, and this change is about readability only. Results stay identical, including the exception from `ConvItems[index]` when the index is out of range. A test should check that `Meq(i, x)` still equals the item's Mg times x and `Mg(i, x)` still equals its Meq times x, for several indexes.